When an elevated launch of the client happens while another instance is already running, the running instance does not take ownership of that launch. The elevated launch's scheduled run should go through the normal scheduled admission, and any other launch should bring the window forward. Scheduled-update admission should also count only a privileged host that actually exists.

Today the admission registered in the service setup decides whether privileged access is available with `provider.GetService<IPrivilegedOperationClient>() is not null`. That only asks whether a client object was registered, not whether a privileged host is really attached. I want one singleton, `PrivilegedLaunchOwnerService`, that owns that state. It is built from the privileged client (cast to `PrivilegedOperationClient`, which may be null), the `IForegroundActivityGate`, and `MainViewModel.AcceptPrivilegedLaunch` as the callback. Admission then checks its `Host` instead. The admission lambda resolves the owner lazily, so registering the owner after the admission does no harm.

`MainViewModel` takes the owner as an optional constructor argument. `AcceptInstanceMessage` offers each message to it first. `AcceptPrivilegedLaunch` sends a scheduled request through `App.TryAcceptScheduledMessage`, which becomes internal, and otherwise activates the window. A null client or a missing `App` has to degrade quietly. Tests should pin down that admission is refused when `Host` is null, and that a proposal the owner accepts never reaches the word parsing.